The STATUS_TYPE enum has piled up duplicate names for the same few statuses: Success, STATUS_OK, Error, STATUS_FAILED, INFO, CRITICAL, ERROR and more. Each component picked its own. We want one name per status across the code, so logging calls read consistently and nobody has to guess which alias to use.

Right now STATUS_TYPE defines the real flag values adOK, adWarning, adError, adInformation and adUnspecified, each a distinct bit shifted by 0x1 <<. It also defines adStatusAll, which combines them. On top of that there is a long tail of aliases that map straight to those values. The comments say which component uses which names: the Exchange connector (027), the SQLite provider (049), the service (037) and the trusted sender filter (033). So a status like "information" has six spellings, and DetailInformation, STATUS_ACTIVITY and SERVER_STATE_CHANGED cannot be told apart from INFO at runtime. I plan to delete all the aliases and keep only the ad-prefixed names plus adStatusAll. I'm not keeping them as obsolete shims, because that just postpones the cleanup.

Every numeric value stays the same, so logged data and any persisted flags do not change. The cost is at compile time: every call site using an alias has to be rewritten to the canonical member. That includes the mail server, integration and trusted sender filter code, plus the SQLite provider and service code, which still need a look. The mapping is mechanical. Success, STATUS_OK and Ok become adOK; STATUS_WARNING becomes adWarning; Error, STATUS_FAILED, CRITICAL, ERROR and FAILURE become adError; the information names become adInformation. A clean build is the main check. Beyond that, a test can pin that each member's value and adStatusAll are unchanged.